The DlgChaosBattle dialog uses local names that say nothing about what they hold, so it is hard to follow. Examples are `flag` and `num` in the two places that work out whether the player holds enough of the premise item, `str` and `obj` in the map-texture load callback, and `pING_STATE`/`num` in the register-click ping check. Please give these locals and parameters names that describe their meaning. Behaviour must not change at all: the same cost label text, the same buy-button visibility, the same texture handling and the same ping-based confirmation.

The dialog has two nearly identical blocks that refresh the premise-item cost display. One runs during setup and the other runs in a later refresh path. Each sets a `flag` to false and reads `num` from `UEGlobal.GetHostPackSet().GetItemNum(...)`, falling back to 0 when the pack set is null. It then sets `flag` true when `premise_item.cost <= num`, writes "cost/num" into `CostLabel`, and shows `BuyItemBtn` only when `!flag`. The existing comment already describes this: a cost of 2 with 1 held shows "2/1" and the buy button. The names hide that intent. `flag` really means the player has enough, and `num` is the number of items held.

I'll rename `flag` to `hasEnough` and `num` to `heldNum` in both blocks. I'll keep the two blocks as separate copies. Merging them into a shared helper is tempting, but they are not quite the same: the setup version also attaches `BuyItemClickHandler` to the button, and the refresh version returns early under its own guard. Extracting a helper would change structure, and this task is meant to stay a pure rename. That is also why I'll leave the odd ordering where `this.mConfig != null` is checked only after `mConfig` has already been dereferenced. Fixing that is a separate concern.

In `MapTextureLoaded`, the parameters `str` and `obj` become `texturePath` and `texture`. The first argument is probably the path or key of the loaded asset, but nothing in the method body reads it, so the name only documents what it likely is. Renaming parameters of a method used as a callback is fine in C#. Delegate binding depends on the signature types, not the parameter names. It is still worth a quick search to make sure no caller passes these by named argument. The behaviour stays the same: return early on null, otherwise assign `texture as Texture` to `MapTexture.mainTexture`.

In the register-click handler, `pING_STATE` is an awkward name that repeats the enum type. I'll call it `pingState`. The `float num` passed by ref to `GetPingPercent` becomes `pingPercent`. The result is still never read afterwards; I'm only making clear what it holds. The default stays `PING_STATE.GOOD` when `localInfo` is null. Only `MIDDLE_LOWER` triggers the OK/Cancel message box, and every other state goes on to register directly.

Nothing outside this file needs to change. All the renamed names are locals or parameters. No field, method name or signature type is affected. I do need to catch every use inside each scope, so none of the old names are left behind. The compiler would flag any that remain, because the old identifiers will no longer exist.

For testing, the point to pin down is that behaviour is unchanged. With cost 2 and 1 held, the label reads "2/1" and the buy button is visible. With cost 2 and 2 held, the button is hidden. With no pack set, the held count is treated as 0. A null texture in the load callback leaves the current texture as it was. A `MIDDLE_LOWER` ping state still raises the confirmation box, and other states still register directly.